Every report screen (acceleration vs braking, histogram, map, XY chart and others) has its own copy of the same print setup. Each one shows a print dialog with the same options, sets 40-unit margins, asks whether the report should be centred, and opens a preview. The save-as-bitmap prompts are duplicated the same way. Any fix or tweak to printing has to be repeated in every form and can drift between them. Printing and saving should behave exactly as they do now, but be defined once and shared, so the report screens only say what to print and under which title.

In the acceleration vs braking control, `Imprimite` calls `SetupThePrinting`. That method opens a `PrintDialog` with page ranges, selection, print-to-file, help and network all disabled, and returns false if the user does not press OK. Otherwise it builds a `PrintDocument`, gives it the report title "Reporte Aceleración vs Frenado" plus the file name and `GetTextoDatos()`, copies the printer settings and sets margins of 40 on every side. It then asks the Yes/No centring question and creates a `DataGridViewPrinter` over `dGVAcelvsFrenado`. The `PrintPage` handler forwards to `DrawDataGridView` to learn whether more pages follow, and a `PrintPreviewDialog` shows the result. The histogram, map and XY forms repeat this almost word for word, differing only in the title and in using `GraficoPrinter` over a bitmap.

The natural home for the shared flow is a static `GraficoPrinter.Imprimir` that takes the title and owns the dialog, document, margins, centring question and preview. The chart forms only need to hand over a bitmap source such as `scopehisto.GetAsBitmap`. Passing the method group rather than a finished bitmap means the capture happens only after the user confirms the dialog. The grid case is harder. `DataGridViewPrinter` needs the `PrintDocument` and the centring answer in its constructor, and neither exists until the helper has run its dialogs. So a bitmap overload cannot serve it, and building the printer up front is also out. Instead this control passes a factory taking `(documento, centrado)` that returns the page-drawing delegate, `DrawDataGridView`. The helper calls it once per print run and wires its result into `PrintPage`. The title and the rest of the grid printer's arguments (Tahoma 8 bold, black, the same boolean flags) stay as they are, and `documento.DocumentName` still carries the title.

Some edge cases need care. Cancelling the print dialog must still skip the centring question and the preview. The factory must run only after both answers are known, and only once, so a single printer instance walks the rows across pages just as the old field did. Because the title is read when `Imprimite` is called, `currentitem` must be valid at that point, which is no different from before.

Once printing lives in the helper, the `MyDataGridViewPrinter` and `MyPrintDocument` fields, the `PrintPage` handler, `SetupThePrinting` and the `System.Drawing.Printing` using all go. `System.Drawing` stays for `Font` and `Color`. The other forms drop the same members. Their `SaveBMP` methods move to a shared `GraficoPrinter.GuardarBMP`, which needs to keep the report directory, the bmp filter and the prompt text.

A test should pin down a few things. A cancelled dialog produces no document and no preview. The document name equals the title passed in. Margins are 40 on every side. The centring answer reaches the factory unchanged, and the page delegate's return value sets `HasMorePages`.